Several Firestore calls in the model accessor lose or corrupt data without any error. Sync keeps going when the category save fails. A category that lists no models breaks the save. Element mappings beyond the first page are ignored. Saving the same mapping twice deletes it. File names with spaces or '&' break the related-project lookup. Clearing an element's revit location deletes the field instead of resetting it. Missing-element ids come back as full paths. The parameter update mask names the wrong field. Save failures, including a refused token, need to reach the caller, and the stored data needs to stay correct.

SaveCategories returns a bare Task today. It builds one batch and sends it through BatchWrite, then never looks at the responses. If the first category list request does not return 200, it writes nothing and reports nothing. The caller in the manager awaits it and goes straight on to read and sync elements, so a sync can look fine after an unauthorized or failed category write. I will make it return a ResponseCodeType. After the batch it reports Unauthorized if any commit was unauthorized, and Failed takes priority over that. If the list request itself fails, it returns HandleHttpResponseMessage of that response. The interface signature changes too. The manager returns a SyncResponse carrying that code instead of continuing.

The same method has a crash path. Server categories missing from the model are rewritten with this model's entry removed. That includes categories with no Models list at all. For those, `x.Models?.Where(...)` yields null, and that null probably reaches CreateCategoryModelsWriteObject, which calls Select on it and throws. I could guard inside the helper, but the category written back is meant to have a list. So I'll default Models to an empty CategoryModel array at the point where it is built, and drop the now-stale warning comment. A test should seed a project category with no models, for example Windows with revitId -2000014, and check that attaching categories still succeeds.

GetProjectElementMappings reads only the first page and ignores nextPageToken. SaveElementMappings then decides what to delete from that partial list. I'll loop, appending `?pageToken=` while a token comes back. Each body is still read before the status is checked. The loop stops on the first failure, and in that case Mappings stays null. That leads to the next problem. SaveElementMappings currently dereferences projectMappings.Mappings with no status check, so a refused token probably turns into a null reference exception rather than a reported Unauthorized. I'll return a SaveMappingsResponse carrying the failed code straight away.

In that same loop, the stale-mapping delete matches on RevitId and ModelRevitId only. If the incoming mapping already exists with the same ElementId, the batch writes it and then deletes it, so saving twice makes the mapping disappear. Adding `ElementId != mapping.ElementId` to both the Any and the Where keeps the re-saved mapping and still removes the other ones. A test should save the same mapping twice, expect exactly one mapping for that RevitId with ElementId layer-999, and expect Unauthorized for a bogus token.

The remaining fixes are small. In GetRelatedProjects the file name goes into the query string raw, so I'll wrap it in Uri.EscapeDataString. In the revitLocation update with no elementId, the body puts projectId, elementId and externalId at the top level of fields. The mask only names revitLocation, so Firestore deletes that field. Those three belong inside a revitLocation mapValue, with the element ids null. For documents reported as missing, doc["missing"] is a full resource name, while found documents probably use only the id. LastSplit('/') makes the two consistent, and I should check that callers compare against bare ids.

Last, the parameter write's updateMask lists "dataType". The body probably writes storageType instead, which would mean the storage type is never updated. I need to confirm against the fields in that body before switching the mask to "storageType".